Security checks give wrong answers in two places. The order-level check looks up the rule under the object's ID instead of the order key it was given. The related-files check uses the session's login name, not the login passed in. Both checks should evaluate the order and user actually requested.

In the order branch, the method guards on iObjectOrderKey being greater than zero and then calls GetSecurityAccess at CEnumerator.SecurityLevel.Order. The ID it passes is iObjectId, though. So the order-level rule is looked up against the object's own ID, not the order it belongs to. That probably finds no explicit order rule, or the wrong one. Per the nearby comment, a missing rule counts as a refusal and leads to Disabled for both CanView and CanEdit. Passing iObjectOrderKey makes the lookup match the guard.

The second problem is similar. For CanViewRelatedFiles and CanEditRelatedFiles, CheckTaskRelatedFilesSecurity gets moBaton.msLoginName. Every other path in this method evaluates sLoginName, so when a caller asks about a different user than the session user, the related-files answer covers the wrong person. I'll pass sLoginName.

Tests should pin down three things:
- an order-level rule keyed on the order grants or denies as configured, whatever the object ID is
- when the object ID and order key differ, the result follows the order key
- a related-files query for a user other than the session user reflects that user's rights